Window repair gets stuck in two ways. First, the repair key only works when the panes have fallen in one particular order. If a zombie knocks out only the right pane, or the left and middle panes together, pressing repair does nothing, and the window can never be fully restored. Second, a zombie that walks into a window's repair zone and then walks out can keep blocking repair of that window. Repair should work whatever panes are down, one pane per press as before, and only while a zombie is actually in the zone. This should hold for all five windows.

Each window's repair script picks which pane to put back from a chain of checks on the left, right and middle rigidbodies' useGravity flags, plus ui_zaman being zero. Two of those branches demand more than they need. The branch for a fallen right pane with the middle one up also requires the left to be down. The branch for a fallen left pane with the right one up also requires the middle to be up. So "only right down" matches no branch, and neither does "left and middle down, right up". The press is silently ignored. I'll drop the left-pane requirement from the first branch and the middle-pane requirement from the second, in camtamir1 through camtamir5, so every combination of fallen panes reaches some branch. Earlier branches in the chain still take priority as before.

The blocking comes from zombi_iceride. In camtamir3, OnTriggerExit clears the flag only for the "zombi" tag, so "zombi2" and "zombi3" stay counted as inside after they leave. I'll make exit clear it for all three tags. The health check in Update also clears the flag on every frame that the tracked zombie's health is at or below zero. That means a long-dead zombie keeps wiping the flag even after another zombie has entered. In camtamir3, 4 and 5 I'll remember the previous zombicankac and clear the flag only on the frame it drops from positive to zero or below. That fires once, when the zombie dies. If the stored field starts at a non-positive value before the first read, the first frame won't trigger. That seems right, but the field's initial value still needs a look.

The existing test helper knocks down all three panes of a window. It needs an optional way to pick which panes fall (0 left, 1 right, 2 middle) so the odd orders can be set up.

The new test should run for windows 1 to 5. Knock down only the right pane and check that one press restores it. Then drop left and middle and check that a press after the cooldown fixes exactly one of them. Then put that window's zombie inside the zone and check that a press changes nothing. Finally move the zombie far away and check that the next press finishes the repair.